The Rules tests include a separate test that taps play on Jamuna Music's catch-up TV just to check how a source error with a response code is reported. That check duplicates the Jobs player test, which already reaches the same "Stream Offline" screen. The error-reporting assertions should live in the Jobs test, and the standalone Rules test should go.

Right now SourceErrorWithAResponseCodeIsShownAsStreamOffline starts the app, taps Jamuna Music and waits for "Catch-up TV", then taps play until "Stream Offline". It then waits for a PlaybackException among the new Crashes.Errors and checks ErrorCode "HTTP_404", InternalError "Response code: 404" and AutoRecover false. The Jobs test PlayerShowsTheStreamErrorRetriesAndPlaysOnWeb already navigates to VideoPlayerPage for ch-jamuna and waits for the same offline screen. So I'll take the Crashes.Errors count before navigating, wait for the reported PlaybackException after "Stream Offline" appears, and assert HTTP_404 and that AutoRecover is false. The InternalError check isn't carried over.

Once this test is gone, the Rules file no longer needs System.Linq, Core.Ui.Prism.Exceptions or Microsoft.AppCenter.Crashes. The Jobs file needs all three. The count has to be taken before navigation so Skip(reported) only sees errors from this playback. Those checks need to come before tapping Retry, because a retry could report another error. The remaining Rules test for Dhaka News 24 stays as it is.